The dependency-discovery code for view model properties is harder to read than it needs to be. In the loops that handle the "depends on" and "notify change for" attributes, both loop variables are named depAttribute. In each case the variable actually holds a property name, and in each case it plays a different role. There are also a couple of small redundancies, such as a throwaway local and a no-op projection. I want these cleaned up so the dependee/dependant direction is obvious to the next reader, with no change in behaviour or in the exception messages users see.

Right now GetDependantsForDependees walks each property and reads two kinds of attributes. From DependsOnAttribute it takes the names in NotifyChangeFor and calls dependants.AddDependants(name, p.Name), which means the current property depends on that name. From NotifyChangeForAttribute it takes names and calls AddDependants(p.Name, name), which means that name depends on the current property. Both loops call their variable depAttribute. That is misleading twice over. It is a string property name, not an attribute. And it is the dependee in the first loop but the dependant in the second. The direction of the edge is the one thing a reader has to get right here, and the name hides it.

I'll rename the first loop variable to dependee and the second to dependant. These match the existing comments: "I depend on the declared dependee" and "the declared dependant depends on me". They also match the wording already in the two exception messages, which talk about depending on a Property and declaring a dependant. The messages interpolate the variable, so their text comes out the same. The argument order to AddDependants stays untouched, and so does the allProperties.Contains check.

While I'm in here I'll fold the generic overload's local into a direct call with typeof(TViewModel). I'll also drop the .Select(b => b) in GetDependantsLookup, which is an identity projection and changes nothing about the sequence. I'm deliberately not touching the oddly named NotifyChangeFor member on DependsOnAttribute, even though it reads backwards for that attribute. Renaming it would ripple into the attribute class and every usage, and this is meant to be a local readability pass. That can be a separate decision.

Because this is purely a rename, there is nothing else to change. No callers are affected, since no signatures move. For tests, any existing ones should pass unchanged. If coverage is thin, it is worth pinning the direction of both edges: a property marked DependsOn X should end up as a dependant of X, and a property marked NotifyChangeFor Y should have Y as its dependant. It is also worth pinning that an undeclared name still throws ArgumentOutOfRangeException with the same message.